The ADIRS map scripts keep the shared Adirs singleton in a field called `db`. They also use cryptic locals such as `rr`, `RR`, `Cr`, `g` and `seg1`. That name reads like a database handle and makes the zoom and width code hard to follow. The names should say what they hold, and behaviour must not change.

In AdirsAirfield the field `db` holds `Adirs.instance`, set in Start. Update then reads `db.zoom` and `db.winzoom` for the transform scale and the line width. There is no database involved, so the name misleads. I'm renaming the field to `adirs`. A sibling script, AdirsItem, already calls `Adirs.instance` directly in places, so the renamed field and the static accessor sit side by side, and I leave those direct calls alone. I'm not replacing every use with `Adirs.instance` either. The cached field avoids repeated static lookups and keeps the change purely a rename.

The same `db` field appears in AdirsItem and AdirsDetect, so I rename it there too for consistency. While I'm in those files I'm giving the unclear locals meaningful names. In AdirsDetect `rr` becomes `found`, `RR` becomes `wanted` and `Cr` becomes `nearestcross`. In Adirs `g` becomes `zoomed` and `seg1` becomes `cnt`. Nothing is serialized under these private names, so scenes and prefabs are unaffected. Because this is a pure rename, a test only needs to confirm that compilation succeeds and that zoom, line width and runway selection behave exactly as before.